When an image is scanned to create barcode objects, Data Matrix, PDF417 and Aztec results are sized as if they were linear barcodes, so the label objects come out the wrong size. An Aztec kind written in different letter case is not recognised at all. Also, text recognition that returns several words creates objects that all show the first fragment. Every detected code and every word should produce a correctly sized, correctly filled object.

Near line 192 the code decides how to size a recognised barcode. Only kinds containing "QR" skip the branch that treats the code as linear, where the width comes from the gap between ResultPoints[1] and ResultPoints[0]. Matrix, PDF and Aztec kinds therefore go through that branch too, which is wrong for 2D symbols. I am widening the exclusion to those three substrings so they fall through to the later kind-specific handling, like the Aztec branch that calls Global.CreateAztecSize. That check matches "Aztec" case-sensitively, while the reported kind may spell it differently, so I am making both Aztec checks case-insensitive with StringComparison.OrdinalIgnoreCase and keeping them in agreement. I am not touching the other comparisons, because nothing in this code shows that their case varies.

The word-parsing loop further down splits sBarcode on the token words":. It then reads lines[0] on every pass, so each LabelObject gets the same text, and that text is the part before the first token, not a word. Starting the loop at 1 and reading lines[i] fixes both problems. If the response contains no token, the loop now makes no objects, which seems right. Tests should check that a DataMatrix, PDF417 and lowercase "aztec" result each avoid the linear-width path, and that a response with several words gives one object per word with distinct text.